The arc ring preset shape still talks to the shape through the old graphical-paths interface. The shape geometry model has been reorganised, and the other preset shapes are being moved over with it. This shape needs to follow. Otherwise its adjust handles and saved adjustment values are kept apart from the rest of the geometry, and its paths are tagged in a way the renderer no longer uses. After the move, the shape should behave exactly as before: three handles built once from saved or default values, moved on every rebuild, and three paths stored on the shape.

Right now ArcRingShape reaches everything through GetGraphicalPaths(). The constructor clears the list of graphics paths. The rebuild builds the three handles only when that path list is empty, and for each handle it checks GetAdjustmentValues() for "adj1", "adj2" or "adj3" before using the loaded field over the preset default. It adds the handles with AppendAdjustmentObject. On later rebuilds it gets them by index and calls AdjustRectangle.CalculateAdjustmentValue with the new point. It then clears the loaded values, builds three ShapePath objects tagged ShapePathStroke, ShapePathFill and BothShapePaths, adds each PathGeometry through GetFigures(), and hands the array to SetGraphicsPaths. ArcSegmentShape is moving to GetGeometry() in the same pass, so this shape has to use the same calls or it will no longer fit the shared model.

The mapping is mostly direct. Handles live in GetGeometry().GetAdjustHandles(), an indexable list with Add and Clear. Saved values come from GetAdjustValues() and are reset with SetAdjustValues(null). Paths go in through SetPaths, and each ShapePath takes its geometry through PathManager.Add. I am keeping the index-based refresh rather than matching handles by name. ArcSegmentShape does the same, and the creation order adj1, adj2, adj3 already fixes the indices.

One behaviour matters here. The "create handles once" test used to count graphics paths, while the handles lived in a separate collection. I am changing both the constructor's Clear and the Count check to use the adjust-handle list itself. Then "no handles yet" means exactly that, and a fresh instance always starts with no handles. The comment above that check still talks about graphics paths, so I should reword it to match. For the refresh, I am replacing CalculateAdjustmentValue with Handle.SetPosition. The intent there was always to move the handle to its new point, and SetPosition probably does that directly rather than working a value back out from the point. The points, bounds (adjusted2, maxAdj2, maxAdj3) and defaults 25000, 50000, 25000 stay as they are.

The path kinds now take renamed enum values, as ArcSegmentShape's do. The closed outer outline becomes Normal, the inner shading figure becomes DarkenLess, and the open full outline becomes None, with the first constructor argument left as it is. Those names read like fill modes. The "stroke-only / fill-only / both" comment above the array may then describe the slots wrongly and needs a look against the renderer. I also need to confirm that the renderer treats DarkenLess as a shaded fill for slot 1.

Some edge cases need care. A saved list that is non-null but lacks a key has to fall back to the default for that handle only. Clearing the values after the first build must not reset handles that already exist. A shape that has handles but no loaded values must go straight to the refresh branch. The duplicate PathBegin call and the unused trailing PathGeometry are harmless, and I am leaving them alone.

A test should load a shape with only "adj2" saved and check three things. Handle 2 takes that value while handles 1 and 3 take their defaults. The handle list holds exactly three entries after two rebuilds. After a size change, the handles sit at the newly computed points. It should also check that SetPaths receives three paths whose kinds are Normal, DarkenLess and None, in that order, and that GetAdjustValues() is null after the first rebuild.